In the payment dialog for a sale, each payment amount is checked on its own against the balance loaded when the dialog opened. Several payments that each fit can therefore add up to more than what is owed. The dialog should refuse that with the usual "supera el saldo" warning.

Today btnAgregarPago_Click compares only nudImporte against nudSaldo. nudSaldo is set once when the form opens and does not move as payments are added to the grid. So any number of payments below that value are accepted, even when their sum goes past it. The running sum is already kept in nudTotalPagos. So I plan to reject when nudImporte plus nudTotalPagos is greater than venta.MontoTotal, instead of lowering nudSaldo after every add. The comparison stays strict, so paying exactly the total is still allowed.

Comparing against MontoTotal means every caller must fill it in. The sale registration form only sets Saldo before opening the dialog, so it also needs to set venta.MontoTotal from nudMontoTotal. In the collect flow (btnCobrar_Click), MontoTotal may differ from the remaining saldo, which still needs a look. The test should add a 5 and then a 10 on the collect path. It should check that the second add shows the same warning text as the single oversized amount.